The diagnostic window can write the head calibration and show the accelerometer, but it gives no way to calibrate the tractor. Distance moved along the pipe drifts from what the crawler reports, and today there is nothing in the window to fix that. I want to be able to ask the tractor to drive a set distance in millimetres, measure how far it really went, and apply that figure so later drives and scan lengths come out right. I also want a way to power cycle the control box from the same window, without leaving the program.

The diagnostic form today holds a title label, the write-calibration button, an accelerometer label and the DrawAccelerometer view. Everything it can do concerns the scan head and its orientation. Nothing in it touches the tractor axis. The only way to correct the ratio between encoder pulses and millimetres travelled is probably to edit settings by hand. The control box also cannot be reset from here.

Tractor calibration fits a simple routine: drive a known requested distance, measure the real travel with a tape, and scale the conversion by measured over requested. That routine needs two inputs and two actions. I'm using one NumericUpDown for the requested distance, with a Drive button beside it. A second NumericUpDown takes the measured distance, with an Apply button beside it. Both boxes run from 1 to 10000 and start at 100. The minimum of 1 matters because the measured value will be divided into or by. A zero in either box would make the correction meaningless, and bounding the control stops that before any code runs. The requested distance stays a whole number, since that is what the crawler is told to do. The measured box gets one decimal place, because a tape reading often lands between millimetres. A free text box would need its own parsing and range checks. The form already sits in the designer's style, so bounded numeric controls are the lighter choice.

The power cycle button goes in the same column below the tractor controls. Someone calibrating who finds the box unresponsive can reset it without hunting through menus. The controls form a 150-pixel-wide column starting at y 256, under a "Tractor calibration (mm)" label. The form keeps its MinimumSize of 250 by 250. The accelerometer view is 276 by 323, and I still need to check its placement so the new column does not sit on top of it.

In this file the work is purely designer wiring. Each control needs a field declaration, construction in InitializeComponent, its properties set, and a Controls.Add. The three buttons hook Click to button_TractorDrive_Click, button_TractorApply_Click and button_PowerCycle_Click. Those handlers have to exist in the form's code-behind or the project will not build. They will hold the real behaviour: commanding the crawler to move the requested distance, computing and storing the corrected scale, and asking the device layer to power cycle. I also need to check how the new scale is persisted so it survives a restart. Apply pressed before any Drive should probably fall back to the requested value in the first box rather than some stale figure.

Edge cases mostly sit in the handlers. A drive while the crawler is unavailable, or while sensors are disengaged, should be refused or be harmless. Applying a measured value equal to the requested one should leave the scale unchanged. Very large values are capped by the 10000 maximum.

Tests in the new suite reach form handlers by name through reflection, so these handler names are effectively part of what the tests call. A test should put the crawler at zero, then set the requested distance and invoke the drive handler. It should check that the crawler's tractor position moved by the expected number of pulses. Next it should enter a different measured distance and apply it, then check that a second drive of the same request moves by the corrected amount. It should restore the original calibration afterwards. A further check should confirm that the power cycle handler reaches the device without throwing.